Some methods in the RSA binding code name their parameters PascalCase, e.g. PointLoad and UniformLoad, so the parameter reads like its type. Elsewhere a lookup helper has a doubled "ByBy" in its name. These names should follow normal C# conventions so the code reads clearly and consistently.

In this class, SetPointLoad takes a parameter named PointLoad of type PointLoad, and SetUniformLoad takes UniformLoad of type UniformLoad. They pass the object's Id and UniqueId to SetValues along with a type string. This compiles, but every member access reads like a static call on the type. The sibling setters already use camelCase, for example loadCase in the LoadCase setter. So I rename the parameters to pointLoad and uniformLoad. Behaviour does not change, because the "PointLoad" and "UniformLoad" strings passed to SetValues stay exactly as they are. Those strings are probably matched elsewhere, so they must not be touched.

The same cleanup applies in the registry code. RegisterPointLoad, RegisterUniformLoad and the reorder variants need their parameters and XML param docs renamed to match. The private GetAnalyticalObjectByByRSAIdAndType becomes GetAnalyticalObjectByRSAIdAndType, along with its callers. It is private, so no external API breaks. Parameter renames can affect callers that use named arguments, so that still needs a quick look. A build plus the existing registration and lookup tests is enough to check the change.